When the cashier display sales screen opens, its customer balance box does not start at 0 the way the other sales screens' balance boxes do. It should open showing "0", so cashiers see a consistent starting balance whichever sales screen they use.

The test for the cashier screens opens either FrmSalesInvoicesCashierDisplay or FrmSalesInvoicesCashier. For the display variant, it currently checks only that CmbUserName shows "admin". The display form's TxtCustomerBalance box probably opens empty, or without the "0" the other sales screens show, because its load path does not set a starting value the way theirs do. The fix belongs in the display form's initialization, so that TxtCustomerBalance reads "0" before any item or customer is entered. I still need to check how the other sales screens set it, so this form follows the same path and does not use a one-off literal.

The test should pin down this starting value right after the form opens and before EnterItem runs, because entering a line may recalculate the balance. The check applies only when Display is true. The plain cashier form may not expose TxtCustomerBalance, so the test casts F to FrmSalesInvoicesCashierDisplay to reach the box directly, and it compares the text exactly to "0", not "0.00" or an empty string.